The ActiveX interop wrapper for the Xtreme Calendar control in the AxXtremeCalendarControl namespace defines event argument classes (mouse, key, context menu, event/pattern add-change-delete, data-provider Do* callbacks, drawing hooks and so on). However, there is no matching handler type that consumers can subscribe with. The AxHost wrapper for the calendar control needs typed handler signatures for each of these events so that WinForms code can attach handlers like `calendar.EventAdded += ...` and receive the strongly typed argument object. Without them the hosting wrapper cannot expose its events and does not compile.

This file currently holds one argument class per calendar event that carries data. Examples are _DCalendarControlEvents_MouseDownEvent with its button, shift and coordinate fields, _DCalendarControlEvents_EventAddedEvent carrying an eventID, and _DCalendarControlEvents_DoCreateEventEvent carrying the event object and result fields. After all of these comes AxCalendarControlEventMulticaster, which implements XtremeCalendarControl._DCalendarControlEvents and probably turns each COM callback into one of these argument objects. What is missing is any delegate type that ties an argument class to a handler signature.

The new AxCalendarControl AxHost wrapper declares backing fields such as MouseDownEventEvent of type _DCalendarControlEvents_MouseDownEventHandler and EventAddedEvent of type _DCalendarControlEvents_EventAddedEventHandler. Those types have to exist in this namespace. Events that carry no data, such as DblClick, ViewChanged and TimeScaleChanged, already use System.EventHandler. Every event that has an argument class needs its own delegate.

I'll follow the usual AxImp shape for each one: a public delegate returning void and taking (object sender, XEvent e). The name is the argument class name with "Handler" appended. That naming is what the wrapper's fields already expect, so it is fixed for me. I'll put each delegate right after the class it pairs with, so the two stay together when scanning the file. I could have used EventHandler<T>, but the argument classes don't derive from EventArgs. On older frameworks that constraint would block them, and I'd also have to change every field type in the wrapper. I could instead collect all the delegates in a block near the multicaster, but interleaving them follows the AxImp convention and makes it easy to spot an argument class that has no delegate.

The list has to be complete. It covers the mouse and keyboard events, including the V variants, plus ContextMenu and OptionsChanged. It covers the added, deleted and changed events for both events and patterns, including the Ex forms. It covers IsEditOperationDisabled and BeforeEditOperation with their V forms, SelectionChanged, OnReminders, PrePopulate and PrePopulateDay, and the BeforeDraw hooks. It covers GetItemText, DoRetrieveDayEvents, and the Do* read, create, update and delete callbacks for events and recurrence patterns, each with its V variant. Finally it covers DoGetUpcomingEvents and DoGetAllEventsRaw. If any one is missing, the matching field in AxCalendarControl won't compile. The argument classes expose public fields such as bResult and disableOperation. Because the delegate hands over the same instance, a handler can set those fields and the multicaster can read them back after raising the event. The argument classes themselves stay as they are.

Outside this file, the AxCalendarControl wrapper has to declare events over these fields and raise them from its own event-firing methods. The multicaster probably routes through those methods. I'll check that the multicaster calls into the wrapper with matching argument types.

As for testing, the first check is that the project compiles once the wrapper is added. Beyond that, a useful test attaches a handler to something like EventAdded, drives the multicaster's callback, and confirms that the handler receives the wrapper as sender along with the right eventID. A second case should cover a write-back event such as DoCreateEvent. There the handler sets bResult, and the test confirms the value is visible to the caller afterwards.